The method that builds the FIELD XML descriptor for a column has a "string" case in its chain of type checks that writes its own string/width attributes. String columns should be described by one consistent rule in this method, not by a separate case that can disagree with it.

The method builds the start of a FIELD element from attrName and fieldtype through a case-insensitive if/else-if chain: integer maps to i4, float to r8, date and datetime get their own tags. One branch matches "string" and emits fieldtype="string" together with width taken from fieldwidth. I believe this branch is either unreachable because "string" is already matched earlier in the chain, or it conflicts with how strings are meant to be handled. Either way, keeping it means two places decide what a string FIELD looks like.

I am removing the branch rather than adjusting its width text, so that only one rule remains for strings. Before I do, I still need to check where a "string" fieldtype ends up once this branch is gone: an earlier check, a later one, or a final else. If nothing else catches it, xml could stay at its prior value. A test should feed "string" and "STRING" with a width and confirm the emitted element, and check that i4, r8 and date output do not change.